The streamable library's filter panel offers the wrong choices. Its platforms are Twitch and Kick, which are streaming-site platforms and not cloud-gaming services. Its metadata filter offers Yes/No. It should offer GeForce NOW and Xbox Cloud as platforms and Favorite/Hidden as metadata, so filtering matches the flags the library can actually toggle.

StreamableLibraryFilterStrategy hard-codes two lists. _availablePlatforms holds UnflaggedGamePlatformType.Twitch and Kick. _availableMetadata holds GameMetadataBoolean.Yes and No. None of these match what the rest of the code now works with. The game service toggles Hidden and Favorite for LibraryType.Streamable. The LibraryStore rejects any flag other than Favorite or Hidden before touching state. A Yes/No filter therefore has no flag behind it, and Twitch/Kick are not the cloud services this library lists. The fix is to list GeForceNOW and XboxCloud as platforms and Favorite and Hidden as metadata. This mirrors GeForceLibraryFilterStrategy, which is moving to the same Favorite/Hidden pair, and I should update the summary comment to match.

The enum members GeForceNOW, XboxCloud, Favorite and Hidden must exist under exactly those names. The other strategies and services are being renamed in the same sweep, so I still need to check every remaining use of the old names. A test should assert that the strategy's sections list exactly GeForce NOW and Xbox Cloud as platforms and exactly Favorite and Hidden as metadata, in that order.